On a first run, when the editor's configuration file is missing, the defaults are written to disk but never loaded back. So first-run settings can differ from later runs. The configuration should come from the file on every start, written or existing.

Today CreateResourceFiles branches on File.Exists. An existing configuration file goes through AMLConfig.Instance.LoadSettings. A missing one only gets SaveSettings, and AMLConfig keeps whatever state it had in memory. The two startup paths therefore reach their settings differently. Anything LoadSettings does beyond copying values, such as type conversion or change notification, probably never happens on a first run.

I'll keep the save only for the missing case and call LoadSettings unconditionally afterwards, so there is a single load path. Loading right after saving costs a read, but it guarantees the file on disk is what the editor runs with. The summary comment needs to say the file is then always loaded. A test should start with no configuration file and check two things: the file gets created, and AMLConfig ends up with the same values as a start that finds the file already present.